Some variable names in the game's update and menu code no longer say what the values are for, which makes the code hard to read. The Start-button flag that toggles pause has a name that suggests a "nuke" action. The per-frame elapsed-seconds value in the timer update has an unclear name. The main-menu label field is named as if it were an error message. The flag that hides the "levels needed" line is called a fake. I want each of these renamed to match its purpose, with no change to gameplay, menus or timing. Tests that look up fields by name must keep passing.

In the input handler, the Start button state is read into a local named nukeKeyDown. It has three uses. It is part of wasAnyButtonPressed, which lets the intro text be skipped. It drives the pause toggle, but only when wasUnPausePressed was false on the previous frame. It is then stored back into wasUnPausePressed. The comments around it already talk about pause and unpause, and nothing about it is a "nuke", so the name works against the logic around it. In UpdateTimers, vDeltaSingle holds the frame's elapsed seconds as a float. It scales the clock drain, the extra drain per boss hit, the stun penalty and waverTime. The name tells a reader nothing.

The menu code has the same problem. problem_string holds the "Start Normal Game" label, with or without the save-disabled suffix, and it is drawn at baseTextVector. fakeBool records that the best-time line was drawn, and the nearby comment says it suppresses the "levels needed" line at the same position. Each name should say what its value means. I'll use pauseKeyDown, deltaTime, startNormalText and bestTimeShown. The best-time comment should then name the new flag.

I considered cleaning up more while I'm here. I could fold the pause toggle into a single negation, or cache TimeSpan.FromSeconds(0). I'm not doing either. The goal is readability with no behaviour change, and a pure rename is easy to check: every expression keeps its structure and its constants, such as the 0.995 and 1.01 bases, the difficulty / 200 term, and the .1, .15 and 2.5 multipliers. Mixing logic changes into a rename would make any regression harder to trace. wasUnPausePressed is not ideal either, but it is a field and may be referenced elsewhere, so I'll leave it alone.

The risky part is reflection. The test helper reads private fields by string, for example run.Get<string>("problem_string"). The compiler won't catch a stale string after the field is renamed, so that test's lookup has to change to the new name in the same step. nukeKeyDown, vDeltaSingle and fakeBool are locals, so reflection can't reach them, but I still need to find every use within each method. Missing the one in the intro-skip check or in waverTime would break the build, which at least fails loudly. I'll also search the test project for any other string lookups of problem_string.

The ordering in the input handler has to stay as it is. The comment says the Start state is read before paused inputs are cleared so that unpausing still works. A rename doesn't move that read, but I'll make sure the declaration stays above the clearing block. In the menu, both branches still assign the label before it is drawn, so it never renders stale text.

For tests, the existing main-menu test is the one to keep green. In no-save mode it should still find "Start Normal Game (Save Disabled)" under the new field name, which checks both the rename and the label text. The pause toggle, intro skip and clock drain rates should behave the same as before. Any existing tests that cover them should pass unchanged, and if they fail, the rename has changed logic somewhere.